Calls to the permissions helper (`GrantIdentity`, `RevokeIdentity` and `Permissions.Current`) are written with the bare name `Permissions` throughout the server code: file handling, workflow, replication, SSVC messaging, file exchange and others. That bare name can no longer be trusted to mean the security class, because another `Permissions` probably now resolves first or makes the name ambiguous. Every such call should reliably target `Aras.Server.Security.Permissions`, so the code builds and the temporary identity grants and revokes keep working as they do today, with no change in behaviour.

Each of these methods follows the same pattern. It looks up a system identity, such as "File Administrators", "Super User", "SecureMessageReaderWriter" or "Vault Admin", by name or id. It calls `Permissions.GrantIdentity`, does a privileged delete, add, edit or get, and then calls `Permissions.RevokeIdentity` in a `finally`. In most places the revoke happens only when the grant returned true, which means this call activated the identity. In this file that pattern appears around the locator and file deletes, the locator add and delete, and the "Super User" edit. The workflow code also reads `Permissions.Current.CurrentUserIdentitiesList` to decide whether the current user may act on an assignment.

All of these rely on the simple name `Permissions` resolving to the security class through the usings or the enclosing namespace. The affected files sit in several namespaces: `Aras.Server.Core`, `Aras.Server.Core.Files`, `Aras.Server.Replication`, `Aras.Server.SSVC`, `Aras.Server.FileExchange`, and one class at file level. A second type named `Permissions` probably now sits closer in lookup, or comes in through a using. That makes the name ambiguous, or, worse, binds it to the wrong type if that type happens to have matching member names. I still need to confirm exactly which type causes the clash. Either way, the fix is the same.

I will write the fully qualified `Aras.Server.Security.Permissions` at every call site. A using alias per file would also work, but it adds a new name in each file that can clash in turn, and it needs care in the file-level class. Renaming the other type is outside this work and may not be possible. Full qualification is local and explicit, and it does not depend on which usings a file has or which namespace it is in. It touches only the identifier, so the grant, try and revoke structure and the return-value checks stay exactly as they are.

Static calls are not the only use of the name. The `Permissions.Current` property access in the workflow code needs the same treatment, and it is easy to miss when searching only for `GrantIdentity`. I will search the whole project for every remaining bare `Permissions.` and qualify each one. I will also check that no reference to the other `Permissions` type is accidentally rewritten. Comments that mention the grant behaviour stay as they are.

The build is the main check: with every reference qualified, the ambiguity should go away. Behaviour should not change, so a test should pin down the grant and revoke pairing on one of these paths, for example the forced delete of free files. When the user does not already hold "File Administrators", the identity is granted for the delete and no longer active afterwards, even if the delete throws. When the user already holds it, it is still active after the call.